The test harness that launches the program can only pass the data path and hosts mapping to each run. That leaves no way to exercise offline behaviour. Tests need to launch the program with extra environment settings, such as `UNITY_OFFLINE`, so they can check that publishing and backing up report that there is no internet.

Today `App.Run` builds a `ProcessStartInfo` and sets two environment entries. It always sets `UNITY_DATA_PATH` to `DataPath`, and it sets `UNITY_HOSTS` only when `Hosts` is not null. No other environment entry from the test reaches the child process. I could add one more dedicated field for offline mode, as `Hosts` does for the hosts mapping. But each new switch would then need its own field. A general dictionary of extra variables keeps `App` small and lets a test set whatever the program reads.

I'll expose `Env` as a readonly dictionary, so tests add to it but cannot replace it. I'll apply its entries after the two built-in ones, so a test that deliberately sets the same key wins. An empty dictionary leaves runs as they are now. The new test should set `UNITY_OFFLINE` to 1, then click Publish on the share menu and Backup on the create menu. It should assert that each step opens `NoInternetWindow`.